Two problems in the allocation dialog give wrong numbers. When a field rate is snapped to the rate increment, the step count sometimes overshoots by one, so the result lands a full step high and the 90% round-up rule is never applied. Also, typing a manure amount with thousands separators, such as "1,200", is treated as zero. Both should give the expected values.

In the rate-rounding block, when rateIncrement is positive, temp comes from Convert.ToInt32(i / rateIncrement). Convert.ToInt32 rounds, so any quotient with a fractional part above .5 gives one step too many. newFieldRate then overshoots, and the recomputed remainder i goes negative. The check "i >= 0.9 * rateIncrement" then can never pass, so the rule that adds a step only at 90% or more is bypassed. I will wrap the quotient in Math.Truncate before converting. That way temp counts only whole steps, i stays non-negative for a non-negative starting difference, and the 90% test alone decides whether to add one more step. A test should cover a remainder between 50% and 90% of an increment, which should now round down, and one at 90% or above, which should round up.

For manure, int.TryParse on textBoxTotalAvailable.Text fails on "1,200", and enteredAvailable silently stays 0. I will strip commas before parsing. Text that still cannot be parsed, such as blank input, keeps falling back to 0. Tests should check that "1,200" reads as 1200 and that garbage still reads as 0.